The shooting bullet script still pulls in the old UnityScript and Boo runtime libraries just to join a few strings. It is also hard to read: casts to Component, Object and System.Array that do nothing, yields of null cast to object, and locals named num and num2. We want the file to be plain, idiomatic C# that builds without those legacy runtime references. It should read clearly for whoever maintains the aiming and explosion logic next. Gameplay must not change: bullet names, timeouts, marker sizes, movement and explosion timing should all stay exactly as they are.

Today the script imports Boo.Lang.Runtime and UnityScript.Lang. The only visible use of either is in shotLaunch. There, the bullet's object name comes from three nested RuntimeServices.op_Addition calls that join "ShootBullet", bulletID, "_" and uniqueShotID. Everything else in the file is already ordinary Unity C#, just wrapped in noise. Examples are ((Component)this).transform, ((UnityEngine.Object)((Component)inPlayer).gameObject).name, ((System.Array)pointerRots).Length, and yield return (object)null. The constructor also copies 5f into a local and then casts it to int for shotTimeOut.

The need is simple. These references tie the script to legacy runtime assemblies for nothing C# can't do on its own, and the casts hide what each line does. I'll replace the op_Addition chain with ordinary string concatenation. That should give the same "ShootBullet<bulletID>_<uniqueShotID>" text, since both IDs are probably integers and C# formats them the same way. With that gone, I can drop both using directives. Before I do, I still need to check the rest of the file for anything else from those namespaces, such as the UnityScript Array type or its extension helpers. The lines I'm changing don't show any, but the parts I'm not touching deserve a scan.

The casts can go because MonoBehaviour already exposes transform and gameObject. Player and the trail and explode component types are probably Components, since the current code casts them to Component and calls gameObject on them. The current Length casts to System.Array suggest that shotTrailComponents and pointerRots are real arrays, so .Length works directly. I'll confirm their declared types so the build stays clean. In the same pass I'll rename the locals to what they mean: markerScale for the target marker size and launchDistance for the starting distance used to normalise progress. Writing shotTimeOut = 5 directly gives the same value as (int)5f. Returning plain null and WaitForSeconds from the coroutines behaves the same, because IEnumerator yields object anyway.

I'm deliberately not reworking any logic while I'm here. The loop conditions, the launchID check after the 0.25 second wait, and the radius growth per step stay exactly as they read. The behaviour when the shot starts on its target stays too: normalisedDist becomes NaN there, as the comment says. Folding behavioural fixes into a readability pass would make any regression hard to trace. So this change should be purely mechanical. The only new spelling is the two variable names, and nothing outside the file needs to change.

There are a few edge cases to keep in mind. If bulletID were ever a non-integer type, C# concatenation could format it differently from the old runtime helper, so its type is worth a glance. The pointer loop still indexes playerCameraScripts by i up to pointerRots.Length. Removing the casts doesn't change that assumption, and the existing comment documents it. The grandparent activeSelf check goes through transform.parent.parent as before, so a bullet with fewer than two ancestors fails the same way it did.

For checking, a test should launch a bullet and assert the object name is "ShootBullet" plus bulletID, an underscore, and the incremented uniqueShotID. It should also assert that shotTimeOut is 5 on a fresh instance. Another check: with shotBlast 1.2 and shotCaliber 0.4, the marker localScale is 1.0 on every axis. It's also worth confirming that the trail and explode coroutines still start and that ShotReset still runs after the explosion. Above all, the project has to compile with the two legacy references gone.